When a user creates a new mileage by building an itinerary on the map, they get stuck. They can add stops, type places or pick a favourite itinerary, and they see the total distance. But nothing on the map screen takes them on to fill in the item's mandatory fields, compute the amount and save the expense. The creation flow should continue from the map once the itinerary has at least two located stops. It should go through any mandatory fields step by step, or else straight to the calculation or details screen, so a mileage made from an itinerary can be calculated and saved.

Right now the map fragment holds the current location text, the total distance text and the itinerary list. There is also a favourites button whose pick comes back to the activity through REQUEST_FAVOURITE_ITINERARY. ShowItinerary refreshes the adapter and writes Mileage.TotalDistance. Nothing there moves the new mileage forward. The user can shape the route, but the expense is never added to the business expenses and never reaches a calculation, so a route built this way ends the flow.

I'll add a "next" action to the map layout, styled like the other primary buttons with the Next label. It should show only when the hosting MileageMapActivity is in its creation flow and at least two segments have a location. The layout must contain map_next_button and map_next_text for this. I'll decide its visibility inside ShowItinerary, which is already called whenever the itinerary changes. That way, adding, removing or applying a favourite updates the button with no extra hooks. I also need the IsCreationFlow property on the activity, which I should confirm or add. When the map is opened to edit an existing mileage, the button stays hidden.

When tapped, the action asks the first expense item for GetAllMandatoryFields. If there are any, it hands the collection and the first field to CommonActivity. It passes the same extras the step-by-step creation already uses: total steps, current step 0, IsPageCreated, key_field_index 0 and the Create activity type. CommonActivity then carries on to the calculation once the fields are done, which I should check. If there are no mandatory fields, the mileage is added to LoggedUser.Instance.BusinessExpenses. With the "V5" MIL template it then opens MileageCalculationActivity with the mileage set, and otherwise ExpenseDetailsActivity. I'd rather reuse the existing CommonActivity path than build a separate field screen inside the map. That keeps mandatory-field handling in one place.

One mandatory field for mileage items can be attendees, when the category enables them. The item's field list needs to yield an attendees field with Mandatory or Optional permission depending on IsAttendeeMandatory. The field-holder factory also needs a holder for FieldTypeEnum.Attendees that opens the attendee type chooser. Without that, CommonActivity would reach a field type it can't show.

Edge cases: the next action assumes ExpenseItems[0] exists, which should hold for a new mileage but is worth confirming. Segments without a location must not count toward the two-stop threshold. The UI test should build the itinerary from a favourite, tap next, choose a vehicle, calculate and land on ExpenseDetailsActivity, then save. It should then check that the stored MileageExpense is not an odometer mileage, keeps the two stop aliases in order, has a total distance of 95, and carries the amount that was displayed.